When message date/time formatting is on, a date read from a database comes back with unspecified kind. The control treats it as local time and converts it to UTC before applying the time zone, so the displayed time is off by the server's offset. Unspecified values should be taken as already UTC, and only genuinely local values should be converted.

With UseMessageDateTimeFormatting set, the code calls date.Value.ToUniversalTime() and passes the result to TimeZone.ConvertFromUtc. ToUniversalTime treats a DateTime of Unspecified kind as local, so a UTC value stored in a database and read back without kind gets shifted by the server's offset before the zone conversion. That is the error. The fix is to branch on Kind: call ToUniversalTime only when Kind is Local, and pass both Utc and Unspecified values straight through. I prefer this to a blanket DateTime.SpecifyKind(..., Utc) because that would also relabel a real local value as UTC without converting it. Utc values are unaffected either way, since ToUniversalTime leaves them alone.

The branch still assumes TimeZone is set and the value is non-null, and I leave that as it is. I also update the comment so it states the Unspecified rule. A test should render an Unspecified value and a Local value that stand for the same instant, with a fixed non-UTC zone, and check that both produce the same text. The result should not depend on the test machine's zone.